Restarting on the same game day should neither re-offer a collected sign-up reward nor move the calendar on, and a new game day should open the next calendar day. All scene tests need one consistent way to simulate a new game day.

The login tests fake a new game day by calling SaveData with "GameDay_Last" set to "2000-01-01". The arena dungeon tests do the same job differently: a private EndTheDay writes that key to PlayFab user data and then runs "wait 1". If the game day is now probably read from the PlayFab copy, the SaveData route may no longer count as a new day. Two ways of doing one thing will drift apart. I'm moving EndTheDay into SceneTest as a protected method, with fully qualified PlayFab and collection types so the base class needs no extra usings, and switching both login call sites to it.

The sign-up rewards test then covers restarts. Collecting day 2 pays 200 gems once and stays collected after another Start the same day. After EndTheDay and a restart, Signup_Day should be 2, button 2 interactable and button 1 not. Other SaveData uses of the game-day key still need a look.